The number-to-words conversion gives wrong text for amounts in the crore, lakh and thousand ranges, and for two-digit remainders. A single-digit group like 5 thousand comes out with a spurious tens word in front, teen groups repeat their digits, groups such as 25 come out garbled, and a remainder like 45 reads as "Forty Four" instead of "Forty Five". Since this text is probably printed on documents as the amount in words, it must read correctly. Each group should be spelled once: a group up to twenty as its own word, a larger one as a tens word followed by a units word.

Today each of the Crore, Lakh and Thousand branches splits its group (mynum \ 10000000, \ 100000, \ 1000) by string position. It takes the first character with "0" appended as `a` and the second character as `b`, writes Words(a) and Words(b), and then writes Words(group) again before the unit name. For a one-digit group such as 5, the first character plus "0" gives 50 and `b` is 0, so the text becomes roughly "Fifty Five Thousand". For 15, `a` is 10 and `b` is 5, and Words(15) follows them. For 25 the group word is appended after "Twenty Five", and it may well be empty. The string split is simply the wrong model of the group, and the trailing Words(group) duplicates whatever `a` and `b` already wrote.

The two-digit tail has a separate slip. After writing Words((mynum \ 10) * 10) the loop sets mynum to mynum \ 10, which keeps the tens digit rather than the units digit. So 45 continues as 4 and yields "Forty Four". It should be mynum Mod 10. The kk check still exits when the number ends in 0, so 40 stays "Forty".

I want to compute the split arithmetically and write each group exactly once. If the group is above 20, `a` becomes (group \ 10) * 10 and `b` becomes group Mod 10. Otherwise `a` is the whole group and `b` is 0, because Words presumably has its own entry for every value up to twenty. Then the branch appends only the unit name, "Crore ", "Lakh " or "Thousand ", and no longer Words(group). I could instead keep the Mid-based split and just fix the padding. But it would still mistake a one-digit group for a tens digit, so it is not worth keeping. I also drop the extra space inserted before Words(b). The `a` block probably already leaves a trailing space, and with both in place the output would have double spaces. That is worth confirming in the `a` block itself. IIf evaluates both arms, but both are plain integer arithmetic here, so that is harmless.

Edge cases: a group of exactly 20 goes through the "up to 20" path and gives "Twenty" with no units word. A group of 21 splits into Twenty and One. A group with a zero units digit above 20, such as 30, leaves `b` at 0, so no units word is appended. A crore group above 99 would give an `a` like 150 that Words probably does not cover, and that path still needs a look. The Hundred branch is unchanged.

A test should pin single-digit, teen, exactly-twenty and twenty-plus groups for each of thousand, lakh and crore. It should also cover a tail like 45 against a round 40, and a full mixed number that passes through every branch. The tests should assert the exact spacing of the result so that a doubled space shows up as a failure.